The editor commands file no longer compiles against the current shared content and authoring library. The library has renamed the font size, writing mode and ruby import type values. The browser control's call that returns the current phrase and its index now uses out parameters. The mono-ruby delegate name no longer resolves unambiguously from this file. The file needs to build again and behave as before: font size stepping and its limits, search from the current phrase, rich-text paste checks for vertical writing, and resetting the static ruby import state after every paste.

Right now this file uses the old vocabulary throughout. Font size commands compare the browser's size against FontSizeEnum.largest and smallest. From notset they jump to large or small, and they store notset as a null UserFontSize. The rich-text paste refuses rows without td cells when the writing mode is WriteingModeEnum.siteTb. Both paste paths set RubyExtensions.GetMonoRuby through an unqualified GetMonoRubyDelegate and reset RubyTextType to ImportRubyTextTypeEnum.Normal in their finally blocks. The search command calls GetCurrentPhraseAndIndex with ref arguments.

The library now spells these differently. FontSizeEnum has XXLarge, XXSmall, Default, Large and Small. WriteingModeEnum names the vertical mode Vertical. The ruby import enum has None, Parentheses and DoubleParentheses. The paste converter in the Utility namespace already tests RubyTextType against None where it used to test NoBrackets. The import dialog's view model now starts from None and resets to None where it used Avoidance. GetCurrentPhraseAndIndex takes out parameters, so ref no longer matches the signature. The converter class in the Utility namespace also declares its own private GetMonoRubyDelegate. Because of that, I want this file to name the library delegate by its full namespace, Velvevio.Utility.Content.Single.Authoring.Html, so the short name cannot bind to the wrong type.

I am mapping names one for one, not reworking the logic. largest becomes XXLarge and smallest becomes XXSmall, so the growing and shrinking limits stay at the two ends. notset becomes Default, large becomes Large, small becomes Small, and the "jump straight to Large or Small" rule from the default size stays. Saving Default as a null setting stays the same. This lines up with the sub-window view model, which now sets Default when no user size is stored. siteTb becomes Vertical, so the empty-column error still only fires in vertical writing.

The ruby reset is the one mapping that needs care. The Normal value is gone. The dialog and converter now treat None as the resting "do not read ruby from text" state, and the converter skips the bracket and mono-ruby checks under None. Resetting to None after a paste keeps one paste's settings from reaching later conversions, which is what the comment says the reset is for. I still need to confirm that the old Normal value meant the same resting state, and did not mean something the converter acts on.

With out parameters, phrase, offset and storePosition are assigned by the call. The code after it already reads success before using them, so the caller's flow is unchanged. The earlier initialisations of those locals become redundant, but they are harmless and I will leave them. Other callers of these enums and of GetCurrentPhraseAndIndex elsewhere in the project probably need the same renames, and I should check them when I build.

A test should pin a few things. Growing is refused at XXLarge and shrinking at XXSmall. From Default, growing lands on Large and shrinking on Small. Returning to Default writes a null UserFontSize. After both the text and the rich-text paste, RubyExtensions.RubyTextType is None, including when the paste throws. A rich-text table with an empty row is rejected in Vertical mode only. Search still finds the current phrase with its offset.